The console example can only be driven by hand. Its startup settings (data folder, 1280×720 screen, English, the log/sound/scene printers, scene registration) and its command handling are locked inside Main. An automated test suite therefore cannot start the game the same way or send it the same typed commands.

I want tests to start a run in any data folder and feed it the same text commands, with behaviour identical to the console. Two commands also need fixing. "drag" should act on the control under the pointer. Inspecting an object should also list public properties that a script inherits from its own base classes.

Right now Main does everything itself. It sets the data folder from args, applies the screen size, the language and the three callbacks, registers the scenes, loads Menu_00, and then reads lines. It trims and splits each line before handing a word array to the private Command. A test cannot reuse any of this. I'll split the setup into a public method that takes the data folder, so both Main and a test base class call exactly the same code. Main keeps the Menu_00 load, the read loop and the "game quit" message. A test may want to load a different scene or seed saved settings first, so loading the first scene stays out of the shared setup.

Command becomes public and takes the raw line, doing the trim and split itself. That way tests pass exactly what a user would type, and the parsing is exercised too. An empty or blank line still splits to nothing and returns early.

For "drag", the current code moves the pointer and presses the button with no frame run in between. The UI probably has not seen the pointer over the control when the press arrives, so a drag across a slider can miss it. I'll run one frame after moving the pointer and before pressing.

When printing components, the property listing uses DeclaredOnly. That hides properties a script inherits from its own base classes, such as shared menu or trigger bases. Simply dropping the flag would also dump the engine Component's own properties, which are noise. So I'll list all public instance properties without index parameters, and skip any whose declaring type lives in the same assembly as Component.

Tests should pin down several things. Starting through the shared setup should give the same screen size and language. A typed drag across a settings slider should change the value. A blank command should be harmless. Printing a script should include the properties it inherits from a base class in the game's own scripts and omit the engine's built-in ones.